The OOTD "already wearing" check is true for anyone whose current outfit happens to include this OOTD's forced pieces and emote, even if they never entered it. It should only be true when the local user has actually submitted an entry to this exact OOTD version and still wears what it requires.

Right now WearingOotd only asks whether GetOOTDResult returns RESULT_OK. That result looks at the local outfit and equipped emotes, returning ERROR_NO_EMOTE_WORN when ForcedEmoteIds is non-empty and none of them is worn. So a user who simply dresses in the forced items reads as "wearing" the OOTD without any submission. A matching outfit is not the same as an entry, and whatever relies on this check probably treats the user as a participant when they are not.

I'll ask OOTDManager for the local user's submitted entry and require its VersionHash to equal this OOTD's VersionHash, then keep the outfit check on top. Matching the hash, not just having some submission, means an entry to an older or different OOTD doesn't count. I need to guard a null OOTDManager.Instance and a null User.Local; both should give false, and I should check that TryGetSubmitted copes with a null id. Tests should cover: no submission with a matching outfit gives false, a submission with a mismatched hash gives false, a matching submission with the outfit changed gives false, and a matching submission still wearing everything gives true.